An item's tooltip lists only its attributes and their values at the current enchant level. The item's own descriptive text never appears. Items that carry such text should show it as the first line, above the attribute lines, so players can read what the item is.

Right now getDisplayStringList starts with an empty list. For each entry in item.itemAttributesList it adds one line: the attribute name, localized through AttributeTypeCategory, and its value, which is baseValue plus increaseValue times enchantPoint. Nothing from the item itself goes in, so any per-item text has no path to the display. The item entity already exposes getBaseDisplayText, and I expect it comes localized through ItemDisplayTextCategory. The fix is to add that text first, before the attribute loop. This keeps one ordered list for callers instead of making every tooltip fetch the text separately.

The edge case is an item with no text. Adding an empty string would give a blank leading line, so I add the text only when getBaseDisplayText is not string.Empty. A null value would still get through that check, so how the getter treats missing entries needs a look. The class and method summaries also need updating to describe the new order. Tests should check three things: text appears as the first line when present, no line is added when the text is empty, and attribute lines and enchant-scaled values stay unchanged.